Numeric setting boxes for float settings that have a fractional step, such as a 59 time delay with a 0.1 step, today either refuse a typed decimal point or round the value to whole numbers on display. A user should be able to type a value like 7.5, have it saved, and see it shown again with the decimals its step implies.

As the box behaves now, its key filter and its display formatting seem to follow the setting's number format. When a float setting has no format, or a format without decimals, the box probably treats it as an integer. The "." key is refused, and stored values show as "72" or "10" rather than "72.000" or "10.0". So the fix likely belongs in the device data: every float with a fractional increment needs a NumFormat that shows its step. Special-casing the control would leave the data inconsistent for other screens. The other way round, the filter and format could be derived from the increment alone, but I prefer to keep the format as the one source of truth.

The tests have to follow. Expectations that held whole-number text change to the formatted text: SampleInterval becomes "72.000" and the 78V Pickup becomes "10.0". A new check types "7.5" key by key into ThreePhaseActDelay. It goes through the real OnKeyPress filter, so a refused key is dropped, and the check asserts that both the stored value and the displayed text read "7.5". A database-wide test then scans every built .dat file. It flags any Single-type attribute with a fractional increment whose format is empty, or that formats its own step to something other than the step.